A proxy list that ends with a Return, or that has an empty line between entries, stops the whole proxy queue from being built, so scraping cannot run. Blank lines come easily from typing into the list and should simply be ignored.

Right now the queue-building code walks every string that Fetch returns and passes each one to the Proxy constructor. A blank entry, which is what a trailing Return leaves in the list, throws from that constructor. The exception aborts the loop, so no queue is built at all. The comment above the loop already admits this happens for both blank lines and lines without a port. I want the loop to skip any entry that is null, empty or whitespace, using String.IsNullOrWhiteSpace, before it enqueues anything. That needs a using for System.

I am keeping the skip in this loop rather than making the Proxy constructor lenient. The constructor still has to reject real malformed input. A line that has text but no port should keep failing, and I will update the comment to say that.

For testing, the existing end-to-end test that scrapes through the local proxy server can add an empty string to settings.Proxies. It should then still complete all three queries and produce the ranked CSV.